The guide pages still refer to the old shared library and logger namespaces, along with their Casio-prefixed view classes and constants. Those dependencies have been renamed across the codebase, so this disconnect-guide page no longer matches them and needs to move to the renamed namespaces and types. The page's behaviour, layout, text and automation IDs must stay exactly as they are. This is a pure rename, so the project builds against the current libraries without any visible change.

This page imports the CasioEventLogger and CASIO_Lib namespaces. Its top-Y helper subtracts CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from the centre minus half the height. SetLabels builds a CasioLabel carrying the guide_disconnect text, and LayoutLabels casts the stored label back to CasioLabel before measuring it through dependencyUtils.GetMeasureText. The shared library now exposes these under Dordario names. The sibling guide pages are moving to DordarioViewConstants, DordarioLabel, DordarioSeparator, DordarioCompoundControl and DORDARIO_Lib, so this file has to follow or the build breaks. The smallest correct step is a mechanical rename that swaps the using directives, the constants class, the label construction and the cast. I am not adding aliases or wrapper types. A global using alias would hide the mismatch and leave a mix of names across the guide pages.

The arithmetic, the AutomationId "ATLabel_DetailLabel1", the style and the 140 left offset all stay untouched. The cast in LayoutLabels has to match the type created in SetLabels. If it doesn't, GetValueOrDefault returns an object that fails the cast at runtime, so those two must change together. Other pages also swap GshockAppPage for GarrezoAppPage, which probably needs a check here if this page calls it elsewhere. A test should confirm the page still builds. It should also confirm that the disconnect label keeps its measured width and computed top position for a known centre and height.